ZbTreCross should return the training set for one cross-validation fold: every row of the full data set except the fold's rows. At present the fold's rows are not excluded; a row still gets appended for each of them. So training data overlaps with what it should be validated against.

ZbTreCross walks every row of the full list, compares it against the fold's rows, and uses t to record a match. Only the CopyTo into pom is guarded by t == 0. The two Add calls to lz and test run on every pass. For a row that belongs to the fold, pom still holds whatever it held before, probably the previous kept row. That row gets appended again, so the output has one entry per input row instead of leaving the fold out. The fix is to put braces around the copy and both Adds so they all depend on t == 0. I don't need a separate filtering pass, and the callers keep the same signature.

The test uses four rows and takes the first and third as the fold. It asserts that the returned list holds exactly the second and fourth rows, in their original order. It also asserts that the test list passed in receives those same two rows, matching how the method fills both lists. I'll check that the Rows helper builds the lists as the test expects.